The order check and order query screens do not show the user's saved searches, so people have to rebuild their filters every time. Each screen should dock its own saved searches, only those stored under that screen's key, and respect whether the employee has the right to the shared search conditions. Existing screen tests must keep passing.

Opening TradeCheckWindow or TradeQueryWindow will now dock the saved-search panel. Building that panel asks the server whether the employee holds the other_common_search_condition_query right, through setting.EmployeeRights.hasRight. Today the stub map in this warehouse-change test covers SysSetting.getBatch, the invalid-goods and refresh-task counts, Warehouse.mine, TradeQuery.query and Flag.list, but not that rights call. An unanswered call would probably surface as an ERROR and break the test even though the warehouse behaviour it checks is unchanged. So I add a hasRight stub answering 'false' next to the existing calls, and leave the scripted steps and assertions as they are.

I could have the host give unknown rights a default answer instead. I prefer explicit stubs, because a silent default could hide a missing or renamed call. The same stub has to go into every test data set that opens these windows: the menu, control-kind, screen-element, sales, order-menu, trade-check and trade-ed suites. A new test should pin that the check screen docks only the entries whose key belongs to it, as options carrying their data, and leaves out another screen's entries.